Achievements in the Steam build never reach Steam. When a player passes the coin or kill thresholds, the game only marks the achievement in its own in-memory table. Nothing is sent to Steam, so the unlock is lost when the stats are fetched again and the player never sees it on their profile. The coin and kill counters are not reported to Steam as stats either. Unlocks and these counters should reach Steam and survive a stats refresh. When Steam is not running, leaderboard score requests should do nothing instead of trying to use Steam.

Right now UnlockAchievement only sets m_bAchieved on the Achievement_t entry, and its own comment says so. CoinCollected increments m_coinsCollected and writes it to PlayerPrefs. EnemyDestroyed increments m_enemiesShot. Neither one sends anything to SteamUserStats. As a result, once the stats callback runs again after a fresh RequestCurrentStats, the entries are probably overwritten with Steam's state, and anything unlocked this session is lost.

The fix belongs in UnlockAchievement itself, because every threshold check already goes through it. There I call SteamUserStats.SetAchievement with the achievement ID's string name and then StoreStats, so the unlock is committed right away and not left pending. For the counters, I call SetStat for "Coins Collected" and "Enemies Destroyed" on every increment, but I don't store on each one, since that would send a store request per coin or kill. Instead Save() calls StoreStats after m_saveInfo.Save(), so the counters go up with the game's own save. An achievement unlock also stores them, because StoreStats commits whatever has been set. The existing comments say the threshold checks repeat past 1000 coins and 5000 kills and that UnlockAchievement skips entries that are already achieved, but UnlockAchievement has no such check, so the new SetAchievement and StoreStats calls run again on each repeat. The stat names need to match whatever the Steam app config defines. That still needs checking.

Every new Steam call has to be guarded by m_initialisedOk, because the game still has to run without Steam. GetScores is in the same situation: it uses the leaderboard handle with no guard, so I return early there when Steam isn't initialised. PostScore should probably get the same check, so I'll take a look at it. The header comment that describes m_Achievements as purely local also has to change.

The test should drive the counters past the thresholds, confirm NEW_ACHIEVEMENT_3_0 and 3_10 are achieved, then call RequestCurrentStats, wait for the callback, and assert the achievements are still set. That proves they round-trip through Steam. It should also check that m_enemiesShot and m_coinsCollected keep their values (10000 and 1000) after the refresh.